The Rhino geometry code for IFC faces no longer matches the core face, edge and loop API. It still calls the old lowercase and get-prefixed members and reads tolerances through the `DatabaseIfc` type instead of the face's own database. Now that `IfcFace` is a partial class with renamed members, these calls need to follow suit. Profile extraction, surface reconstruction, brep building and the circle and arc checks must keep working. Those are the code paths that turn IFC faces into Rhino profiles and breps, and they must keep their current behaviour.

This code turns an IFC face into Rhino geometry in several ways. `IfcProfileDefSingleLoop` turns the first bound into an outer curve and every later bound into a void. It gives up on the whole profile if any inner loop cannot produce a curve. The surface routine merges the bounding boxes of all loops so the rebuilt surface covers each one. It tries a polyline first and falls back to a curve that it then polylines. The brep routine adds the outer loop first and flips `OrientationIsReversed` when `SameSense` is false. Further down, edge curves are tested as arcs against an axis, and the first edges of two loops are tested as circles when a B-spline surface is checked.

The problem is that the core API these routines call has been renamed. Elsewhere, faces now expose `OrderedBounds()` where `getBounds()` used to be, and `isTriangle` has become `IsTriangle`. `IfcFace` itself has become a partial class. The loop and edge members this file uses also take the new names. Loop curves come from `getCurve(tol)`. The edge-curve arc test is `Arc(...)` with the same start, end, out-arc and tolerance arguments. The circle accessor is `Circle(length)`. The file as it stands therefore no longer fits the rest of the library. The tolerances are also read through `DatabaseIfc.Tolerance` and `DatabaseIfc.ToleranceAngleRadians`. That is probably a type-level lookup rather than the database the face belongs to. Reading them from `Database` ties the tolerance to the owning database, which matters when several databases with different units are open.

I am treating this as a rename and nothing more. I could add forwarding shims under the old names, or keep the static tolerance lookup, and the calls would still compile. But that keeps two spellings of the same API alive and leaves the tolerance source unclear. Switching every call site to the new names keeps this file in line with the other geometry files, which already call `OrderedBounds()`.

I am keeping behaviour exactly as it is. The name `OrderedBounds()` suggests the outer bound comes first. That matches what this code already assumes when it takes index 0 as the outer loop and skips it when collecting voids. I still need to check that the ordering matches what `getBounds()` returned, since both the profile and the brep code depend on it. The existing comment says an empty bound list makes indexing throw. I am not changing that handling here. The arc tests keep their centre-off-axis rejection logic, and the circle test still requires both circles to be valid.

Beyond this file, I need to check every other caller of the old names across the project. That includes any other partial of the face class and the other users of edge-curve arc and circle helpers. The build is the first check. A leftover `getBounds` or lowercase `arc` anywhere will show up as a compile error.

Tests should pin down the behaviour that depends on the renamed calls. A face with one outer loop and one inner loop should produce a profile with one void. A face whose inner loop yields no curve should give a null profile. A face with `SameSense` false should give a brep face whose orientation is reversed. A cylindrical face whose edges are arcs on the axis should still be recognised. It is also worth building the same face in two databases with different tolerances. That would confirm the tolerance now follows the face's own database.